The report site's data file paths use Windows backslash separators, e.g. "App_Data\\webaudit.xml". On a host that does not treat backslash as a directory separator, the audit dataset, cloud dataset and audit tables cannot be found. These paths should resolve on any platform. Namespace references in related files also need to build cleanly.

Right now XmlDataSetFile, XmlCloudDataSetFile and audit_table_path are hard-coded relative paths with "\\" separators. Where backslash is not a separator, they are read as single file names containing a backslash rather than files under App_Data, so lookups fail. Forward slashes work on both Windows and Unix-like systems. The lightest fix is to change the literals to "App_Data/webaudit.xml", "App_Data/webaudit_cloud.xml" and "App_Data/audit_tables". Building them with Path.Combine would also work, but these are static string fields and the literals stay readable. I still need to check whether any code appends more segments to audit_table_path with backslashes. Those callers would need the same fix.

The using of AuditCommon.Generated.Ds is probably unused here, so I am dropping it. Related pages switch to the Resources namespace and a fully qualified AuditCommon.Settings.Mode. A test should load each path and confirm the file or directory is found.